Several helper methods in this form hold throwaway locals that are used only once. A DataTable is created just to check its row count, another just to assign it to a binding source. A list is built only to copy another list into it, and a SQL string is stored only to be returned on the next line. This makes the methods longer and harder to read than they should be. The wanted outcome is tidier code with exactly the same behavior: the same SQL, the same flags set, the same values returned and the same data bound to the grids.

Right now the welnozo_web check stores `sql_.RetornaDataSet(str_sql).Tables[0]` in a local `dt`, tests `dt.Rows.Count > 0`, and never uses `dt` again. The senhas boletos code does the same thing: it assigns `dt` straight to `SenhasBoletosBindingSource.DataSource`. `insere_dados_empresa_parametro` creates a new `List<string>` and `AddRange`s the result of `sqlPadrao_.UpdateEmpresaParametro(dts3.empresa_parametro)` into it before returning it. `insere_dados_nota_calculos` builds an INSERT string into `str_sql` and returns it. None of these locals adds any meaning. So I'll inline each expression: test the row count directly, bind the table directly, return the concatenated string directly, and return the result of `UpdateEmpresaParametro` directly.

The one spot that needs care is the list. Today the caller gets a fresh list that it owns. After the change it gets whatever `UpdateEmpresaParametro` returns. Since the method's return type is `List<string>`, `UpdateEmpresaParametro` probably returns a `List<string>` too. I still need to check that it hands back a new list each time rather than a shared field, because a caller that appends to or clears the result would then change shared state. Whether it can return null also still needs a look: `AddRange(null)` throws today, but the inlined version would pass the null on to the caller. The row mutations on `dts3.empresa_parametro` (setting `empresa_id` and setting `status` to false for items 14 and 17) still happen before the call, so the order is kept.

The other inlinings are pure. `RetornaDataSet` is still called once in each spot, and the string concatenation is unchanged. No callers need to change. A test, if one is practical, should confirm that `insere_dados_nota_calculos` produces the same INSERT text for a sample row, and that `insere_dados_empresa_parametro` returns the same commands as before, with the status override applied for items 14 and 17.